The drawing-panel tests click toolbar buttons in a way that ignores whether the button is enabled. Under Mono, a disabled Undo or Redo can still run, so the tests can pass when a real user could not do the same thing. The helper should click the way the mouse does, so a disabled button does nothing.

ClickToolbar finds the item whose Text matches the translated caption and calls PerformClick on it without any check. On Mono, PerformClick runs a disabled item anyway. A mouse click on a disabled button does nothing, so the tests are not exercising what a user can actually do. This matters more now because the model-change handler is going to call SystemCommand.RefreshAll, so that the Undo and Redo enabled state follows the history. Without a guard in the test, a test could undo past the start of the history, and a stale enabled state would go unnoticed. I could change production code so disabled items ignore clicks, but the helper is the narrower fix: it checks button.Enabled and only calls PerformClick when the button is enabled.

One edge case is First throwing when no item has that caption. That is still the right failure. Tests should then check that Undo becomes disabled once the history is empty, and that clicking it in that state leaves the panel unchanged.